The nested loop that gathers available language keys from Translator.dict uses the vague names `value` and `v2`. This makes it hard to tell which level of the dictionary is being walked. Rename these loop variables so the structure reads clearly, with no change in behaviour.

Translator.dict maps a type to a dictionary. That dictionary maps an Object to a dictionary of language key to text. The loop walks all of this to fill availableLangKeys. The outer variable is named `value` and the inner one `v2`, so a reader has to work out the nesting from the generic type parameters. The comment above the loop already speaks of "every text of every type". Naming the outer level `typeTranslations` and the inner level `objectTranslations` makes the code match that description.

This is a pure rename inside the loop. The iteration order, the Contains check on availableLangKeys and the omitDefaultKey handling stay as they are. The names are local to the loop body, so nothing else needs to change. I only need to check that every use of the old names inside the loop is updated. No new test is needed. Any existing test should still show that keys such as "de" and "fr" from different values are both collected, and that the default key is skipped only when omitDefaultKey is true.